Fetching a document's PDF builds the file path by gluing the configured PDF folder and the file name together with a hard-coded backslash. The lookup should work whether or not the configured folder ends with a separator, so the document's PDF is found and returned reliably.

Today DocumentoPdfGet takes RtlResul.Message and cuts it at the last underscore. It then reads PercursoPDF & "\" & strfile & ".pdf" through EncodeFile. The hand-made join means a folder setting that already ends in a backslash gives a doubled separator. An empty setting gives a path starting at the drive root. The path also depends on the separator being a backslash. EncodeFile hides any failure by returning an empty string while Type stays ResultOK, so a badly joined path fails quietly. I want System.IO.Path.Combine(PathPDF, strfile & ".pdf") instead. It inserts a separator only when one is needed.

One edge case: Combine returns the second argument alone if that argument is rooted. Here strfile comes from the printed name, so this is probably harmless, but I will keep it in mind. The comment should describe the file as living in PercursoPDF rather than spelling out a literal backslash path. The log line still concatenates with "\", which is only cosmetic. A test should pin down that the PDF is read, with Imagem non-empty, both with and without a trailing separator on the folder setting, probably through the settings the test base provides.